When a user confirms their password in this dialog, the client sends the company ID, user name and password to the GetLoginPostCrust endpoint inside the request address. Credentials should not be part of the URL. They should travel in the request body instead, while the login behaves exactly as it does today.

Right now this handler builds one long URL. It contains ServerUrl plus "/WebBrowser/GetLoginPostCrust?", the CompanyID, the escaped UserName and password, and an empty StationID. It passes that URL alone to Common.PostUrl, so although the request is a POST, every field sits in the query string. I want the URL to end at the action path. The same parameter string should go as the second argument to Common.PostUrl, so it becomes the form body. The login form makes the same call, and I'm changing it in the same way. The forgot-password and AddMac calls get the same treatment.

The Uri.EscapeDataString encoding still fits form-urlencoded data, so passwords containing '&', '+' or '=' should still arrive intact. The empty StationID stays as it is. The error checks for "无法解析", "远程服务器返回错误" and "无法连接到远程服务器" don't change. Two things still need a look. The first is that the two-argument PostUrl really sends form-encoded content. The second is that the server action binds these fields from the form as well as the query, which it probably does. A test should confirm that the request carries no query string and that a password with special characters still logs in.